Saving a purchase return (the Bu_BuyLibId header with its Bu_BuyLib lines) deletes whatever is already stored under that number before the grid is checked. If every row turns out blank, or a kept row has a quantity or cost price that is not a number, the stored return is already gone, and the save may fail or write bad data. A failed save should leave the stored return untouched. The user should get a clear message when a quantity or price is wrong or when nothing is left to save, and only then should the old record be replaced.

Right now the save handler builds the BLL objects and then immediately checks `ExistsNo(BuNo.Text)` on both the header and the detail table. If either has the number, it deletes both. After that it walks `Dtl` and removes rows with an empty GoodsNo or GoodsName, stepping `i` back after each removal. It then fills the header model and writes the new lines. Nothing checks BuyQyt or CostPrice, and nothing checks whether any rows survive the cleanup. So a grid of only blank rows, or a typo in a number, wipes the stored return before anything useful is written.

I'll move the delete so it runs after the grid has been cleaned and checked, and after the header fields (BuyNo, InvNo, Status, CompanyId and so on) are read. The replace-on-save behaviour stays: both tables are still cleared when either one has the number, so a second save does not double the lines. Inside the loop, a kept row whose BuyQyt or CostPrice fails `Common.NumVol` gets "请输入正确的数值！" and the handler returns. After the loop, if `Dtl.Rows.Count < 1`, it shows "当前没有内容保存！", adds an empty row back so the grid stays editable, and returns. Checking the numbers in the existing loop is cheaper than a second pass over the grid. The sibling save forms for purchase orders and the other return form get the same reordering, and the overflow slip gets its delete moved after an empty-grid check, so they behave alike.

A test should check three cases. A stored return plus a grid of blank rows leaves the stored header and lines intact and shows the message. A non-numeric price does the same. A valid save still replaces the record rather than duplicating its lines. One thing still needs a look: the delete and the inserts are probably not in one transaction, so a failure after the delete can still lose data.